On devices whose locale uses a comma as the decimal separator, the scenery table's scroll speeds and flyby frequency (bgScroll, midgroundScroll, flybyScroll, flybyFreq) are read wrongly or fail to parse. The values come from fixed game data written with a dot. They should read the same whatever the device's regional settings.

The TRScenery constructor splits a comma-separated row and calls float.Parse on items 1, 2, 3 and 5 with no culture. float.Parse then follows the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.1" probably reads as 1 or throws, and the backgrounds scroll wrong. The data is fixed game content written with dots, so it should be parsed with CultureInfo.InvariantCulture. Changing the current culture for the whole app is the other option, but it would also change how numbers are shown to players, so I'd rather not.

The integer fields use Int32.Parse and can stay as they are. The same unqualified float.Parse calls in the engine, city and job-info parsing need the same fix. A test should set a comma-decimal culture, boot the game, check that scenery 1's bgScroll equals 0.1f, and then restore the culture.